The card-swipe code in the Salon popups is confusing to read and maintain. In the reward card handler, the variable holding the matched card is called `giftCard`, which suggests gift cards and invites mistakes when someone later edits the gift card and reward card paths side by side. The swipe-terminator checks use a vague `temp` array name. The MSR enable and disable helpers also carry a cast that makes the code look as if the active reader might not support `DeviceEnabled`. I want these read clearly, with names that match their purpose and no needless cast. Runtime behaviour must not change.

I am cleaning up names and a cast. I am not changing behaviour. `enableMSR` and `disableMSR` cast `pos.MSR.activeMsr` to `PosCommon` before setting `DeviceEnabled`, but on the next line they set `DataEventEnabled` on `activeMsr` with no cast. `DeviceEnabled` is probably reachable through `activeMsr`'s declared type already. That type is likely an MSR class derived from `PosCommon`, so the cast adds nothing. I still need to check the declaration of `activeMsr` so the property resolves without it. If the type turned out to be an interface or a base that lacks the property, the cast would be load-bearing and I would keep it.

Both swipe handlers do the same thing. The `TextBox` one reads `CardInfo` and the reward card one reads `inData`. Each copies the string into a char array named `temp`. It checks that the length is above 2, meaning at least one character comes before the terminator, and that the last two characters are `'\r'` and `'\n'`. I rename `temp` to `chars` in both places so the array's purpose is plain. I leave the logic alone. That includes the redundant `new char[...]` allocation that is overwritten right away by `ToCharArray` and the `Contains` pre-check. Tightening those would be a behavioural refactor, and I want this change to be a pure rename that is easy to review.

In the reward card handler, the result of `pos.rewardcardList.Find(x => x.RewardCard_id == inData)` is a `RewardCard`, but the variable is called `giftCard`. The name is most likely left over from a gift card handler with the same shape. I rename it to `rewardCard` in every place it appears: the null check, the `RewardCard_status == "Not Available"` comparison and the `= null` reset. I must catch every use, including any further down in the method, or the build breaks. I also need to make sure no other local named `rewardCard` already exists in that scope.

The edge cases stay exactly as they are. A missing card still shows "The reward card does not exist." and clears the box. A card with status "Not Available" still shows "This card is not available." and clears the box. Input without a trailing CR LF, or with only the terminator, still does nothing. The message strings and the `TxtBox.Clear()` and `return` paths keep their current form.

A test should fix that behaviour in place. Feeding text ending in CR LF with a known reward card id should find the card. An unknown id should bring up the does-not-exist message and an empty box. A "Not Available" card should bring up its message and leave no `ReturnValue` or `DialogResult` set. Feeding only "\r\n" should be ignored. For the MSR helpers, enabling should leave both `DeviceEnabled` and `DataEventEnabled` true, and disabling should leave both false. A clean build is the main proof that the cast removal is correct.